Importing and exporting presets, schemes, environments, text and XML files breaks when the chosen file path does not use backslashes, for example a bare file name or a forward-slash path. The code that locates plugin DLLs next to the running assembly has the same weakness. The code splits each file into a stored name and folder by hand. In those cases the split throws, or yields the wrong folder, and an export that actually succeeded can be reported as failed. Name and folder should be derived correctly for any path form the platform accepts.

Every import and export routine here splits the file the same way. Once the file is chosen, it sets `name` to `file.Substring(file.LastIndexOf("\\") + 1)` and `path` to `file.Substring(0, file.LastIndexOf("\\"))`. This covers preset export, scheme import and export, the envr-style import and export pairs, the text export that only resets `this.path`, the DSPX-era export, and the two routines near the end with Chinese messages. The XML import/export code elsewhere does the same thing, and so does `createObjectInstance`, which cuts the assembly location at the last backslash to find the folder to scan for `*.dll`.

The split assumes the separator is a backslash and that one is present. If there is none, `LastIndexOf` returns -1. The name side still works, because `Substring(0)` is the whole string, but `Substring(0, -1)` throws. In the XML export, that throw lands inside a try, so the catch probably reports a failed export even though the file was already saved. With forward slashes, which is the normal form on non-Windows runtimes, the split either throws or cuts at a backslash that has nothing to do with the directory structure. The test that now checks `ex.message` for `Resource.FileExported` after `ImExportXml.Export`, and that builds the device through `createObjectInstance`, probably depends on both of these working on whatever platform the tests run on.

The fix is to let the framework do the split with `Path.GetFileName` and `Path.GetDirectoryName`. Both understand the platform's directory separators, and on Windows both kinds of slash. I could keep the manual approach and guard the -1 case, or search for both characters with `LastIndexOfAny`, but that means repeating the same special case at more than a dozen call sites and still hard-coding separator rules. The library calls express the intent directly and remove the duplication. I apply them consistently, including in the other file and in `createObjectInstance`, so no path-handling variant is left behind.

The edge cases behave a little differently, and I want to be honest about them in the comments. For a bare file name, `GetDirectoryName` returns an empty string instead of throwing, which is the outcome I want. For a file directly under a drive root, the old code gave `C:` while `GetDirectoryName` gives `C:\`, so the "no trailing separator" remarks hold except at a root. I trim the comment that described splitting on the last backslash, because that is no longer how it works, and I keep the remark about the trailing separator as a general description. `GetDirectoryName` can return null for a root path or null input. The dialogs here should always supply a full file path, but anything later concatenating `path` with a file name probably deserves a look.

Beyond the call sites, each file needs `System.IO` in scope for `Path`. This file already uses `FileStream`-style `fs` objects, and the helper already references `DirectoryInfo`, so it is probably imported in both, but I will confirm. I also want to check whether any code reads `path` and appends `"\\"` itself, since that now yields a mixed or doubled separator at a root.

For tests, the key point is that an XML export to a directory path reports `Resource.FileExported` in `message`. The object created from the file's `DeviceType` through `createObjectInstance` should also import the node without error. Adding cases that set the stored `name` and `path` from a forward-slash path, and from a bare file name, would pin down the behaviour that previously threw.